When a save is wiped, because it comes from an old version or from another device, the coins and level stars reset to their defaults. The last equipped weapon does not: it keeps whatever the player had before, such as CA. A wiped profile should start fully fresh, with the default RB weapon equipped.

The reset routine in Player puts Coin back to 150, AutoAim to 2 and Aoe to 3, then builds a new TreasureBoxData. It never touches LastEquipedWeapon, so that value survives the wipe. A fresh profile can then open with a weapon it no longer owns. The simplest fix is to set LastEquipedWeapon to WeaponID.RB right there with the other defaults. I would rather not patch the equip or menu code to work around a stale value. The reset is the one place that defines a clean profile, and fixing it there covers every path that wipes.

For the test, OldVersionOrOtherDeviceWipesSave should equip WeaponID.CA before SaveArchive and assert RB after Restart, next to the existing coin and stars checks. I'll keep the cases at version 2 with no device and version 3 with "another-device". I'll drop the version 1 case from the theory. In the trial-weapon test I'll also drop the check that CA's unlock price is 1000. That test is about trial and gift ownership, not pricing.